When playing against the computer, it sometimes blocks my threat even though it could have won on that same move. This happens whenever the line I threaten comes earlier in the board's line order than the line where it has two in a row. The computer should always take a winning square when one exists, and block only when no win is available.

DoComputerMove walks objAllSet one line at a time. For each line it checks whether all but one square hold "y" and, if so, calls PickAvailableButton. Otherwise it checks the same line for "x" and blocks. Win and block are therefore decided together per line, so the first line in objAllSet order that has two of either letter gets played. A block on an early line beats a win on a later one. The existing comment says exactly this. The loop stops once isComputerTurn turns false after a pick. When the third square of a line is already taken, PickAvailableButton finds nothing and the loop goes on.

The fix is to make two full passes over objAllSet: first looking only for "y", then only for "x". I can do this with an outer loop over the two letters around the same per-line check. That keeps one copy of the count logic rather than two near-identical loops. The isComputerTurn guard only leaves the inner loop. The next inner pass then exits on its first check, so a win found in the first pass still ends the move. The first-free-square fallback after the loops stays as it is. A test should set up a board where X threatens an earlier line while Y has two on a later line, and check that Y completes its own line and the win message appears. A plain block and the first-free-square answer should also be covered.